The viewer's designer controls carry meaningless or misleading names. The Help → About entry is just a numbered menu item, and the two gray-threshold labels are swapped: the one called "max" shows the black (lower) threshold, and the one called "min" shows the white (upper) one. I want names that match what each control is and shows, so the code and tests read correctly, with the tests still passing afterwards.

The viewer tests reach private controls by their field name as a string, through Viewer.Get<T>(form, "name") or viewer.Get<T>("name"). The About test clicks "menuItem2", and the gamma test reads the threshold texts from lblGrayMax and lblGrayMin. After scrolling tbGamma, the test expects "Black < 0.6" on lblGrayMax and "White > 0.9" on lblGrayMin. The black cutoff is the lower bound and the white cutoff is the upper bound, so the test has been pinning the labels to the wrong names. As the form's fields are renamed, these string lookups stop matching, and nothing flags it until the tests run. I have to update the strings by hand alongside the form.

I'm renaming the fields rather than adding comments, because the names are what people and tests read. Looking controls up by their displayed text instead would dodge renames, but it ties the tests to UI wording, and name lookups stay clearer. I still need to confirm that the form code setting the threshold texts is swapped consistently, so that lblGrayMin really shows the black text and lblGrayMax the white text. The tests should then pin that mapping, keep the 0.6/0.9 values and the gamma label as they are, and open the About dialog through the renamed Help → About item.